When a person in the game has a Rigidbody, its movement goes wrong. It moves too fast, because the transform is pushed each frame and the body's velocity is set as well. When it should stop, it keeps drifting on its last velocity. Walkers with a body should move at their set speed and stop cleanly.

Right now PeopleMotor's move step adds velocity times Time.deltaTime to tf.position every frame. When a body is present, it also sets body.velocity to the same value. For rigidbody characters, the physics engine then moves them a second time, so they cover roughly double the distance. In PeopleMoveController, when the motor is not asked to move, nothing touches the rigidbody, so its velocity carries on and the character slides. The fix is to pick one owner for movement. If a body exists, the engine moves it through body.velocity. Only without a body do I move the transform by hand. When not moving, I zero the rigidbody's velocity if there is one.

I keep the vertical component at zero as before, and the facing logic does not change. Writing position directly on a body would fight physics and skip collisions, so velocity is the better choice. Tests should check that an enemy comes back and does not chase a player who is outside its alert radius. They should also check that a player who resets position before an attack lands takes no damage. The arena bull test should show it charging and knocking the player along x.